In degree mode, sine and arctangent of values with a hugely negative exponent give wrong results. The tiny-argument shortcut applies its own angle conversion on top of the one the outer routine already does, so the conversion happens twice. Each path should convert exactly once.

SSinN and SATanN share an early exit for x.C below -715860649. There, sin x and atan x equal x at working precision, so the code stores x with Calc.SetToN. In degree mode it then converts in place: RToRadN for sine, RToDegN for arctangent. The wrappers do the same conversion themselves. MSinN turns degrees into radians before it calls SSinN, and MATanN turns the arctangent result into degrees after SATanN returns. So in degree mode this tiny-argument path converts twice and the value ends up off by a factor of π/180 or 180/π. The normal series path does not convert inside the S* routines, so only the shortcut is wrong.

The fix is to drop the degMode branches from the shortcuts. That keeps the S* routines working only in radians and leaves the unit handling to the M* wrappers. I'll replace the old comments with notes saying where the conversion happens. I still need to check that nothing else calls SSinN or SATanN directly and depends on the inner conversion. A test should run sine and arctangent in degree mode on an input whose exponent is below the threshold and check the result against a single conversion.